The E/M type-of-service and place-of-service enum values are being renamed to consistent, place-prefixed names. The old names, such as FaceToFace, EstablishedPatient and RestHome_EstablishedPatient, are being dropped. This code, which sets the type of service for new and established patients, has to use the new names so the client builds and still picks the right office visit type.

In this block, when the prior-visit query returns null, DBNull or zero, I set VisitTypeID to 3 for a new patient and TypeOfService to FaceToFace. Otherwise I set VisitTypeID to 2 for an established patient and TypeOfService to EstablishedPatient. The enum members are being renamed elsewhere. The EM control now checks OfficeNewPatient where it used to check PhysicianAndOtherQhpFaceToFaceService, which says the new-patient office value is now called OfficeNewPatient. So FaceToFace and EstablishedPatient map to OfficeNewPatient and OfficeEstablishedPatient.

I only change the names. The null/zero condition and the VisitTypeID values stay the same. Some new spellings look odd (NursingFaclity, HospitalObervation), but I use them exactly as they are declared. I still need to check every other file that uses TypeOfServices or PlaceOfServiceTypes, and any stored or serialized enum values, in case the underlying numbers changed. A test should confirm that a patient with no prior visits gets OfficeNewPatient and VisitTypeID 3, and that one with prior visits gets OfficeEstablishedPatient and VisitTypeID 2.